Inpatient prescription details sent for cooperative medical scheme (农合) settlement carry the HIS drug/item name (XY_YM) in the YPMC column, when the scheme needs the 农合 code the HIS item is matched to. Those details should carry the matched code for this interface. They should also come back in a stable order.

Right now GetZyCfq reads zy_cfq rows for one glid (the zy_fzxxb ID) and just aliases XY_YM as YPMC. So whatever later builds the upload from YPMC gets the HIS name, not the 农合 code. The mapping lives in YP_YPXXB, keyed by yp_xmbm, with one medical-insurance code column per interface. The column name is configurable, and FkfssetClass for "nhSydeLia" exposes it as _ybbmFielName. So I join zy_cfq to YP_YPXXB on XMBM and select that column as YPMC. I read the name from the setting instead of hardcoding a column, because other interfaces share the table. I also add ORDER BY c.ID so the detail order is deterministic.

I use a LEFT JOIN so unmatched items still come back, with a null YPMC. Callers probably need to check whether they handle or reject that null, and this still needs a look. The column name is pasted into the SQL with string.Format, so an empty setting would break the query. If yp_xmbm is not unique, the join would duplicate rows. A test should cover three cases: a matched item gives the code, an unmatched one gives null, and rows come back ordered by ID.